When a request reaches a Milestone task, the recipient opening that task's detail gets an error instead of the task. The milestone's choices, which are plain values like "Design" and "Build", cannot be shown, so the recipient cannot pick one and the request stalls there. This breaks any process that puts a milestone ahead of later steps, such as launching a child request that should receive the milestone's answer. The task detail should list the milestone's choices by their values, the recipient should be able to complete the task by picking one, and the rest of the request should carry on to completion.

The object serializer's branch for row data builds a JObject from a sequence of object arrays. It treats every row as a [name, value] pair: it lowercases d[0] for the property name and uses d[1] as the value, turning the value into a string when it is an enum. That works for settings-style data, but a Milestone task stores its choices as one-column rows, each holding only the choice itself. For those rows, reading d[1] goes past the end of the array, so building the payload for the task detail fails, and the recipient never gets the options.

The fix belongs in the serializer and not in the Milestone task. I could have the milestone pad its stored rows to two columns. That would change what its settings page saves and would leave any one-column data already stored in the same state. It is less work to normalise where the rows are read: when a row has more than one column, use it as before, and otherwise treat the single value as both the name and the value. The rest of the existing expression, including the lowercasing and the enum-to-string handling, then runs unchanged on the padded row, so nothing else in this branch needs to change.

Edge cases follow from that choice. Only the property name is lowercased, so the value keeps its original case, and "Build" stays "Build". That matters because the recipient completes the task by sending that value back. Two identical choices would produce the same property name twice, and a JObject probably rejects duplicate names. So duplicate milestone choices still need a look, either in the settings page or here. A zero-length row would still fail on d[0], and a null single value would still fail at ToString, as any row with a null name already does. I am leaving those as they are.

I also want to be sure nothing on the Milestone side needs to change. The detail endpoint should expose the choices under milestoneoptions, and the complete endpoint should accept a body naming the chosen milestone. Whether the Launch Request passes the parent form's data into the child depends on its own settings. I will drive those the way the settings page does and not change them.

The test should pin down the whole path end to end, not only the serializer. It builds a published child process with an approval task assigned to a new user. It builds a parent with a Milestone task followed by a Launch Request, and saves each task's settings by posting the same action batches its settings page sends to task/execute-submit. For the milestone, those load, update and save the options with "Design" and "Build". For the launch, they set the child process, the request name, the form data mapping from phase to review, and TaskCompletesWhen 0. After publishing and starting the parent, the chooser signs in and fetches the task detail. The test asserts a 200 status and that the milestoneoptions values after the first entry are exactly "Design" and "Build", in order.

The test then completes the task with the milestone "Build" and asserts a 200 status. Finally it checks two things: the parent request's state is Completed, and an instance whose parent is that request exists with the expected child name. Together these show the launch fired and finished immediately, as TaskCompletesWhen 0 implies.